When a page extension is folded, its results come out in the order layout, views, actions, analysis views, then code. A page fold puts actions before views. Because of this, consumers that depend on order cannot treat the two alike, and any combine that is not order-insensitive gives different results. Page extensions should merge actions before views, the same as pages do.

The page extension body step in this file starts from the properties accumulator. It combines the layout result, then the views result (pvaccOpt), then the actions result (peaaccOpt), then analysis views, then code, each through parentCombine. Its doc comment even notes that this order differs from the page fold. The cause is just the order of those two null-checked blocks, so I'll swap them so peaaccOpt is combined before pvaccOpt, and I'll rewrite the summary to say the order now matches the page fold. Each step is still skipped when its option is absent, so the only thing that changes is the order when both are present.

The sequence combiner's page extension closure builds its list in the same views-then-actions order. Its comment contrasts it with ExtensionsCombinerPartial, so that closure has to change the same way, along with its comment. A test should pin down both paths. It should pass a string-concatenating combine and expect "PLAVC". It should also call the sequence closure directly and expect P, L, A, V, C in that order.